Data set cells across the extensions declare how edits reach the server through many overlapping value-change actions. The ServiceNow ADIF assistant's Briritor class/property picker is one of them. These should all follow one consistent submit behaviour, so edits are handled the same way everywhere.

In the ServiceNow ADIF assistant, the class/property selection cell is built from GetCellInfoDataSet with SelectionMode set to Single. Its ValueChangeBehaviour is currently UpdateCurrentCellInfo. Other extensions use their own variants for the same job: VC_SubmitOnChange, Refresh, RefreshIfRequired, PushByClient, CallServer, UpdateObject and UpdateRow. These are being folded into a single SubmitDataSet action across the codebase, so this picker has to move to it too. Otherwise it is left on an action that probably stops meaning anything distinct, or stops existing.

I am only switching the behaviour. I am not redesigning the cell. The stored mapping lookup still uses the class.property form whatever the display option, and that stays as it is. A test should pick a different entry in the single-selection dropdown and check two things: the whole data set is submitted, and the server-side mapping for that item updates. I also still need to check that the handler which used to rely on UpdateCurrentCellInfo copes with a full data set submit.